Charts misbehave when the user runs Windows with a comma as the decimal separator. Numeric series values and axis bounds then come out as things like "1,5", which breaks the chart. Categories whose header is a tag expression ("#...") show a value once and never refresh, because those tags are not subscribed. With automatic value-axis scaling on, the computed range ignores every series but the last. Axis updates also seem to run even when automatic scaling is off, overriding fixed settings. Charts should plot correctly in any regional setting and update live for tag-based categories.

The chart builds JavaScript as strings from C#. Several numbers are written with a plain `ToString()`: literal series values after `double.TryParse`, and the min, max and tick interval for both the Y and X axes. On a culture that uses a comma as the decimal separator, a value like 2.5 becomes "2,5". Inside a comma-separated data array that is two values, and inside `{min:..., max:..., tickInterval:...}` it is a syntax error. Every number that goes into script text needs `CultureInfo.InvariantCulture`, so I am adding the `System.Globalization` import and using it at each of those sites.

For categories whose header starts with '#', the header goes through `ParentDocument.Parse`, which fills `tagsList`. The code then throws that list away and never adds it to `subscribeTag`. The first render shows the value, but nothing tells the page to refresh when those tags change. Appending `tagsList` to `subscribeTag` fixes this. The bar graph has the same gap, and it needs the matching fix in its own category loop so both chart types behave alike.

In the series member loop, one branch appends `tagValue` only when its inner condition holds. When that condition fails, nothing is appended, but control still falls through to `memberIndex++`. The index then moves ahead of the values actually written, and that can misalign later members. I will add a `continue` in that case so the counter only advances for members that really produced a value. I still need to check what else after the branch chain depends on `memberIndex`, so that skipping it does not starve some other bookkeeping.

The generated min/max scan resets `minValue` and `maxValue` whenever `j == 0`, and that happens at the start of every series. The result is the range of the last series only, not of all the data. Testing for `undefined` instead seeds the values once, from the first value seen, and then compares across every series. The variables are declared without initial values, so `undefined` is a reliable sentinel. Empty series are handled naturally, because their inner loop never runs. If every series is empty, both stay undefined, the same as before.

The refresh function calls `UpdateAxis_` unconditionally. I will emit that call only when `Config.AutoValueAxis.Value` is set. When automatic scaling is off, the axis comes from the fixed config values and should not be recomputed on each refresh. Probably `UpdateAxis_` is itself only generated under that flag, and in that case the unconditional call would be a runtime error. I want to confirm where that function is emitted, so the call and the definition are guarded by the same condition.

Tests should generate the script under a culture such as de-DE and check that literal values and the axis `min`, `max` and `tickInterval` use a dot. They should check that a '#' category header adds its tags to the subscription string. They should check that two series with different ranges give a combined min and max in the generated scan. And they should check that `UpdateAxis_` is absent from the refresh body when `AutoValueAxis` is false and present when it is true. A member that takes the new `continue` path should leave `memberIndex` aligned with the values emitted.